When `setLatestCertificateInIIS` updates an HTTPS binding for a subdomain, it can bind the parent domain's certificate even when the personal store holds a certificate issued for that exact subdomain. For example, www.example.test can get the example.test certificate. A host with its own certificate should keep getting that certificate. The parent domain's certificate should only be the fallback for hosts that have no closer match.

Today each binding's domain is matched against `latestCerts` with `domain.EndsWith(cert.Key, OrdinalIgnoreCase)`, and `FirstOrDefault` takes whichever match comes first. For www.example.test, both "example.test" and "www.example.test" are suffixes, so the result depends on the order of `latestCerts`. That order is probably just the order in which the store was enumerated. It has nothing to do with which match is closest. I'll order the matches by key length, longest first, before taking the first one. A two-step "exact match, else parent" rule would also fix the www case, but it would not cover deeper names such as a.b.example.test. Longest suffix handles every depth with one rule. Because no certificate is issued for shop.example.test itself, shop.example.test still falls back to example.test, and that behaviour is intended.

The test needs three changes. First, move the existing WebHosting-store binding to shop.example.test, so it still covers the fallback to the newest parent certificate. Second, add a www.example.test certificate to My that expires in 20 days, sooner than either example.test certificate. Third, add a www.example.test binding with no hash. The assertion on that binding's `certificateHash` then shows that the more specific match wins over the newer one. The binding with no host should stay untouched.